The notification-recipients view model calls the message box directly whenever it warns the user. Examples are a duplicate email for a client or staff member, an empty or invalid address, and no recipient selected for deletion. Because of this, its add and delete commands cannot run in tests or other headless settings where the window types cannot be loaded. The warnings should stay exactly as users see them today. The commands should also be able to run without a UI, so tests can exercise adding and listing recipients.

Right now every warning path in this view model calls MessageBox.Show inline. That covers the client and staff duplicate checks, the "Please enter valid email address." branch, the already-added check for non-staff rows, the invalid-address branch, and the delete guard when SelectedRecipient is null. Any test that executes NewClientRecipientCommand or NewStaffRecipientCommand can reach one of these calls. In an environment where the window types cannot be loaded, that either fails or blocks, so the commands cannot be driven outside the real UI. The test that adds a client and then a staff recipient through the static search functions needs these commands to run cleanly.

I'm routing each call through one protected virtual ShowMessage(String). Its default body does exactly what the code does now, MessageBox.Show(message), so the text and behaviour users see do not change. A test subclass, probably the Recipients type the test constructs, can override it to record the messages instead. I prefer this to injecting a message service through the constructor. It keeps the existing construction path untouched and matches how the markup view models in the same effort are getting their own ShowMessage and ShowWebError overrides. Only single-argument calls appear here, so I don't need a caption parameter.

Every MessageBox.Show call in this class has to be replaced. If one is missed, a headless run can still hit the window types on that branch. The delete confirmation prompt that follows the null-selection guard probably also touches window types; I still need to check how that is raised. The test should confirm that adding a client and then a staff member lists each one exactly once. It should also reset the static search delegates on dispose so later tests are not affected.